The stable screen code produces a pile of compiler warnings and reads worse than it should. The care-table and dress-table icon fillers each compute a page count that nothing ever uses. The row-count arithmetic wraps an expression that is already a double in another double cast. The drag overlay code casts between `Rect` and `UIRect` where the conversion already happens without a cast. I want these leftovers gone so real warnings stand out and the scroll and drag code is easier to follow. Scrolling, layout and drag-and-drop must behave exactly as they do now.

`FillCareTableIcons` and `FillDressTableIcons` each start by computing `numPages` as the floor of the item count over three. Nothing after that in either method reads it. The real paging logic uses `numScrolls`, the ceiling of the count over three, which the comments describe as the number of rows of three icons rounded up. The unused `numPages` locals only add warnings and suggest a second paging model that does not exist, so I am deleting both.

Every `numScrolls` computation has the form `(int)System.Math.Ceiling((double)(items.Count / 3d))`. The divisor is the literal `3d`, so `Count` is already promoted to double and the quotient is a double. The inner `(double)` cast does nothing, and `Math.Ceiling` already resolves to its double overload. I am dropping that inner cast at every site: the two scrollbar setups and the layout pass in each filler. I am keeping the outer `(int)` cast, because `Ceiling` returns a double and `numScrolls` is an int that feeds `3f / numScrolls` and the `numScrolls <= 3` check. The resulting values are bit-for-bit identical, so the scrollbar cursor height of 145 times `deltaScroll`, and the rule that nudges the grid right when there are three rows or fewer, do not change.

I considered pulling the repeated `numScrolls` and `deltaScroll` computation into a shared helper, since it appears several times per method. I am not doing that here. It would turn a no-behaviour-change cleanup into a refactor of the scroll logic, and a mistake there would be much harder to spot in review.

In the drag-overlay update, the code copies `_scrRect` into a local `UIRect` with an explicit cast. It moves that local so it is centred on the pointer, or on the viewport position in the animated branch, and assigns it back to `_mouseOverlay.ScreenRect` and `_mouseOverlayGlow.ScreenRect` with an explicit `(Rect)` cast. Writing these without casts only compiles if the conversions between `Rect` and `UIRect` are implicit, or if `_scrRect` is already a `UIRect`. I still need to check which is true and confirm the operators are declared implicit. The same reliance shows up in `UIHelper.MakeLook`, which passes `s.core` to the `Composition` constructor where a `UIRect` is expected. One subtlety is that the local `rect` must stay an independent copy. The code changes its x and y, then resizes and recentres it for the glow, and none of that may write back into `_scrRect`. If `UIRect` is a value type, plain assignment gives that copy just as the cast did. I want to confirm it is not a class before I rely on that.

Other call sites across the project probably carry the same redundant casts. Since the conversions are shared, the removals should be consistent so the code does not mix both styles. I am not touching anything whose meaning would change, such as the hard-coded rect sizes or the scrollbar geometry.

Since behaviour is meant to be unchanged, testing should prove that. The project should build, and the warnings for the unused locals and redundant casts should be gone. Checks on the care and dress tables should cover item counts at exact multiples of three and just past them, with `numScrolls`, the scrollbar height and the grid offset compared against the current results. A drag test should confirm that the dragged sprite and its glow still centre on the pointer, and that the glow keeps its fixed 0.17 by 0.19 size regardless of the sprite.